When a replace-write of the send or receive mail address master fails partway, for example because another process holds the master lock, the pending delete, edit and add entries from that attempt stay queued. The next replace-write then writes some of them a second time, which can duplicate rows or fail outright. A retry after a failed write should write each entry exactly once, just as it would have on a clean first attempt.

Today the delete, edit and add work lists for send mail addresses are cleared in only one place, at the end of the write, after every write has succeeded. The receive mail lists work the same way. `ExtractSendMailAddressMasterRecordList` and `ExtractRecvMailAddressMasterRecordList` simply append to whatever is already in those lists. So if a write bails out early, for instance when it cannot get the lock, the entries built by that attempt survive. On the next call, extract appends the same entries again, and the write acts on them twice.

The fix I'm choosing is to clear all three lists at the start of each extract method. That way every extract builds from an empty state no matter how the previous attempt ended. The existing clear after a successful write can stay, and I'll reword its comment so it no longer says that is the only reset. I could instead wrap the write in try/finally and clear there, but the write methods probably have several early-return paths. Resetting at extract time covers every one of them without my having to track them down.

The test should hold the named mutex from another thread so the send and receive replace-writes both fail. After releasing the mutex, it should retry both with the same lists and assert they succeed, which shows the new entries are written only once.